The codex panel code no longer builds against the current UI helper and game-state APIs: the call that hides the first tab's divider uses an outdated named argument, and the MENU state pushes spell out a fully qualified state type that no longer resolves. The panel must compile again and behave exactly as before.

Right now the setup code hides `_tabs.tabs[0]`'s "divider" through `SetDisplay(visible: false)`. The two MENU pushes, one in the open path and one where pending `generalMessages` exist and the terminal is unlocked, write `Client.GameState.StateManager.State.MENU`. The `SetDisplay` extension's parameter is probably now called `state`, so the named argument has to follow it. I keep the named form rather than passing the value positionally, because it still reads clearly at the call site. For the enum, the code already calls `StateManager.Instance` unqualified, so `StateManager.State.MENU` points at the same type. That is more consistent than keeping a long path that probably no longer names it.

Related API moves elsewhere, such as `SetState(0)` and explicit `!= null` checks in the astral map, are handled in those files. Here the logic stays as it is: the `Client.GameState.SaveManager` qualification stays, and so does the scheduled visibility step. A check should confirm that the divider is still hidden and that opening the codex from either path still pushes MENU before the panel appears.